In TargetRangeChk, the closest-target and furthest-target evaluators store their chosen transform in a throwaway local before returning it. This is the same single-use-temporary clutter being cleaned up elsewhere in the project. The two evaluators should return their result directly, with identical behaviour, so the code reads more plainly.

Today both the closest evaluator and TargetEvalFurtherest end the same way. After the loop has updated targetsInRange, each picks a transform: null when its index (closestIdx or furthestIdx) is still -1, otherwise the transform of colliders at that index. It assigns this to a local named target and immediately returns it. The local adds nothing, so I want to return the conditional expression itself. This matches the matching cleanups in ProjectileBase, AgentSteer, SteerPath and MoveClick, where single-use temporaries are being inlined.

Both branches keep the same expression, so the -1 sentinel still gives null and nothing else changes. The dictionary writes inside the loops stay as they are, and so do LineOfSightChk and the callers. No new test is needed. If a test exists or gets written, it should confirm that an empty or unmatched collider set still returns null and that the closest and furthest picks still return the same transforms.